Nothing checks that a placed door or window actually lines up with the opening cut for it, except on one wall. In a 12×10×8 room, doors on the north and south walls and a window on the west wall should sit where they were placed. Each opening should be exactly where its item is, with solid wall beside it. A window's opening should also have wall above and below it.

The existing tests cover wall blocking and the east wall's child count, but nothing checks the opening geometry on the other walls. An opening could be mirrored or offset on one side of the room and nothing would catch it. I want a single test that starts a fresh room with Run.Start, places two doors with opposite signs (20, 77 and -20, -77) and a window at -64.5, -10 through run.Place, and first pins their positions with Run.Near. The doors should land at y -50 and the window at y -25. The leading 3 in each placement tuple is probably a category index; its meaning is unclear, so I reuse it as is.

To check openings I use physics rather than mesh data. A small Hit helper casts a horizontal ray and returns the collider name, or null if nothing is hit. A ray from the centre through the door's x must hit the door. A ray at an x clear of the door must hit northWall or southWall. The window is the stricter case because its opening is a hole. A ray at its height must hit the window. Rays well below it, well above it, and off to the side along z must all hit westWall. This catches openings that extend to the floor or ceiling, or that sit on the wrong axis.